Two things are wrong with the point cloud tools. When a distance measurement is made, only its second endpoint reaches the web platform, so the platform never learns where the first endpoint sits. Separately, the horizontal and vertical angular span of a selection is wrong: a region straddling the straight-ahead direction reports far too small a span, and points lying exactly on that direction can throw away the range built so far. Both values should be right.

In the distance-measure branch, the code points DistancePointA and DistancePointB at each other and then calls WebConnection.Instance.DCInfoCheckAndRecord only with false and B's position. A is never sent. The fix is to make the matching call with true and DistancePointAPosition just before it, so the platform records both ends.

The angle range in the loop over ARVec3List has two faults. First, it treats zero as "not set yet": whenever maxH, minH, maxV or minV is 0, it reseeds from the previous point. But 0 is a real angle. A point dead ahead can set a bound to 0, and the next pass then wipes the range. I will seed only on the loop's first pass, i == 1, since each pass reads i - 1. That seeds from the first point once, and probably also keeps a range left from an earlier call from leaking in. Second, CalculateAngle returns Vector3.Angle from forward, which is never negative. Points to the left and right of the axis fold onto the same side, so a selection across it reports only its larger half. I will sign the result by x for horizontal and by y for vertical, the same way CarculateAngles does, so the two stay consistent. When the component is exactly zero and the point is ahead, the angle is 0 anyway, so the sign does not matter there.

Tests should drag-select a region that straddles the forward axis and check that the full span is shown. They should also include a point exactly on the axis. A web test should check that both endpoints of a distance measurement are recorded.